The byte-array helpers can't be called as extension methods on a byte array, but the packet-parsing code wants to write `pbPacketStream.ValueLength(...)`. Comparing two empty byte arrays should also plainly report them as equal.

ArrayEx is currently an ordinary public class. Its ValueLength overloads are plain static methods taking the byte array as their first parameter, so extension-style calls on a byte array don't bind. The parser reads the init and deinit string slots, 256 bytes each, with `pbPacketStream.ValueLength(i, 256, Encoding.ASCII)`. For that to work, ArrayEx has to become a static class and the explicit-encoding ValueLength overload needs `this` on its first parameter. I'm changing both overloads so the default-Unicode form and the explicit-encoding form stay symmetric. Existing static-style calls still compile. Making the class static does mean nothing can create an instance, so I still need to check that no code does `new ArrayEx()`.

In CompareTo(byte[], byte[]), two empty arrays currently fall through to the ranged overload with a length of 0. I'm not sure that overload handles a zero-length range cleanly, because its start-index checks may reject index 0 on an empty array. An explicit early return of true for two empty arrays avoids the question without touching the ranged logic. Tests should cover three things: two empty arrays compare equal; different lengths return false; and the extension call with Encoding.ASCII gives the same count as the static call.